When a user's licence doesn't enable location capture, activities that ask for location updates themselves never get them. No screen without that licence flag shows the transaction error indicator either. Both should work on start regardless of the licence flag.

Right now OnStart calls base.OnStart and then returns early unless Session?.Userlicence?.CaptureUsersLocation is true. That makes the later check, UpdateLocation || CaptureUsersLocation, pointless: an activity that sets UpdateLocation gets nothing without the licence flag. CreateTransactionErrorIndicator also sits after that return, so it is skipped for those users. I'll drop the early return and fold the flag into the existing condition, using a null-conditional and == true so a missing Userlicence counts as false. The error indicator then runs on every start.

The new condition dereferences Session directly, where the old guard used Session?. I need to check whether OnStart can run with a null Session and add a guard if it can. The elsaRaMobile import also has to become a static import of elsaRa.Mobile.UI.Droid.elsaRaMobile, probably because it is now a type in that namespace. A test should confirm that UpdateLocation alone starts the locationUpdater, that the licence flag alone does too, and that the indicator is created when neither is set.